Each browser form in the suite uses its own spelling of the record-operation outcome: Error/NoRec/Ok/RowModified here, rrOk/rrNotFound elsewhere, Saved/Stalled/DialogCanceled in another. The invoice browser no longer compiles against the shared outcome set the other browsers now use, and its change-log call no longer resolves since the change-log viewer moved to the UI data namespace. Bring this browser onto the common outcome names and the relocated change-log viewer. Keep the edit and delete flows behaving as they do now: refill, refocus on save, clear the id when the record is gone.

Right now InvokeDetailDialog starts at RecResults.Error. It refills the grid for any result other than Error, clears InvoiceId on NoRec, and moves to the saved invoice on Ok. It returns true only for Ok. The delete handler also starts at Error. Inside its transaction it sets NoRec when the timestamp is null, RowModified when it differs, and Ok after the delete command. In the catch it rolls back, then resets to Error and rethrows. The change-log action calls ChangeLog.ShowRecordChangeLog unqualified.

The other browsers now use the common names. The not-found result is Aborted, the timestamp mismatch is Changed, and the successful save or delete is Success. The draft browser and the WelnoLix delete follow that mapping, so I use it here too. This browser has no separate error value to map onto. Its error path and its not-found path both become Aborted, and so does the starting value. I could invent a separate failure value for this one file, but that would defeat the point of one shared set. For the change log, I write the full path RalbeRio.Data.UI.ChangeLog rather than adding a using. That matches how the bank browser calls it and keeps the name from clashing with anything in this namespace.

The edge case is the collapse of Error and NoRec into one value. The refill guard becomes "not Aborted". The switch still sets InvoiceId to 0 on Aborted. So a dialog that reports a vanished record now clears the id but no longer refills the grid, while before it did both. The comment above the guard still talks about Error and NoRec as separate cases. I want to look at this before settling. It may need the guard to test for a different condition so the not-found refill stays, and the comment needs updating either way. In delete, the not-found and exception results now also share Aborted. Whatever runs after the try block and reads result needs checking so it doesn't mistake one for the other. InvoiceDialogHandler.ShowDialog must return the same new names, and any other caller of this enum in the project still needs a look.

A test should check four things. Success refills the grid and focuses formDlg.InvoiceId. Changed refills without moving focus. A dialog reporting a missing record leaves InvoiceId at 0 with the grid still current. InvokeDetailDialog returns true only for Success. For delete, the null timestamp, the mismatched timestamp and the matching timestamp should each give their own result, and a thrown exception should still roll back and rethrow. The change-log action should open the viewer for the current row's AvatarId.